Editing a line item on a purchase return does not work properly. The edit dialog takes its tax layout, row values and row index from the purchase serial picker, not from the purchase return screen that opened it. The tax and cess boxes can follow the wrong layout. The fields can show another screen's row. Saving writes into the wrong table, so the return's grid and totals never change. Closing the dialog also hands focus to the wrong window. The dialog should read from, write to, refresh and give focus back to the purchase return screen.

Right now PurchaseReturnEditForm is wired to PurchaseSerialPicker everywhere. In Load it checks PurchaseSerialPicker.InvoiceLayout to decide whether the cess and tax boxes are locked ("Non GST" or "Bill of Supply") or driven by the session flags ("GST"). showteminfo fills every field from PurchaseSerialPicker.ItemDetails at PurchaseSerialPicker.SelectedRow. The save path writes UoM, Qty, prices, rates, discount, cess and description into that same row, calls PurchaseSerialPicker.UpdateItemTotals and focuses the picker. Closing focuses the picker too. None of that touches the purchase return screen the user is working in.

The cause is that the dialog points at the wrong owner. Its state belongs to the return form, which has its own layout type, item table and selected index. The dialog is reading another form's default instance. Whether the picker happens to have data loaded or not, the return grid is never the one edited and its totals never get recalculated. Sibling dialogs for quotations, purchase orders and delivery challans are probably being pointed at their own owning forms in the same way, so this one should follow that pattern.

My fix is to repoint every reference at PurchaseReturnForm. The layout checks use its ReturnTypeName, the row reads and writes use GridItemsTable at SelectedRowIndex, RefreshGrid replaces UpdateItemTotals, and focus goes back to PurchaseReturnForm after save and on Closing. A cleaner option would be to pass the table and row into the dialog when it opens, which would remove the dependence on the default form instance. But the sibling edit dialogs keep using the default-instance pattern, and changing how this dialog is constructed would mean touching its callers. For now I'll keep it consistent and minimal. I still need to check that those members on PurchaseReturnForm are accessible from here and hold what I expect: the layout string values must match "GST", "Non GST" and "Bill of Supply" exactly.

The order-sensitive parts stay where they are. In showteminfo, TotalPriceBox is still set after PurchasePriceBox, because setting the price raises TextChanged and recalculates the total. Cess and tax are still loaded from the row only under "GST". On save, all the row writes still come before the refresh, so the recalculated totals see the new values.

A few edge cases need care. SelectedRowIndex must not change while the dialog is open, or the writes land on a different row. The return form's table has to carry the same columns the dialog touches: ItemName, UoM, Qty, PurchasePrice, Totalprice, DiscountPercent, Description, ItemNameDescription, CessRate, CgstRate, sgstRate and IgstRate. The casing differs in places ("Totalprice" versus "TotalPrice", "sgstRate"). DataTable column lookup tolerates that, but I want to confirm the columns actually exist in the return's schema. For layouts that are not GST, cess stays blank on load and is stored through Val as "0", and discount is stored as trimmed text. Both behaviours stay as they are.

A test should open a purchase return, select a row, edit quantity, price and discount, and save. It should then check that the row in the return's table holds the new values, that the grid and return totals are refreshed, and that focus returns to the return screen. It should also check that a GST return enables the tax and cess boxes according to the session flags, that Non GST and Bill of Supply returns disable both and blank cess, and that nothing in the serial picker's data changes.